In the store, a weapon purchase that is refused, because the player already owns the weapon or lacks coins, must leave the player exactly as before: no coins spent and no weapon unlocked. Every coins display should then show the same unchanged balance. Players should only ever lose coins for a purchase that actually goes through.

The current test for refused purchases only checks the first entry of CoinsText, so another coins label could show a stale or wrong balance without failing it. After a refused buy of store slot 3, it asserts on the "MP5" preference, which is probably not the key that slot 3 unlocks, so it may not be watching the weapon in question. It also buys coins part-way through with CoinsBuying, which mixes the real-money path into a test about refusals. I need to check how StoreBuyingFunc picks the price and the pref key for each slot, and whether every coins label is refreshed after a purchase attempt.

I want the test pinned to the refusal rules only. After one slot-3 attempt the not-enough-coins panel should stay hidden. Then I buy slot 2 twice, so the second try is a repeat of something already owned, and try slot 3 again. At that point the panel must be showing, "Sniper" must still be 0, and every element of CoinsText must read "200". If the labels drift apart, the fix probably means refreshing all of them from one stored balance, not just index 0.